Saving employee comments does not store what the user typed. Only an Id is sent, taken from RowLimit, so the comment fields never reach the service. Saving should store the comments panel's fields, the same way the panel's own after-save does.

Right now EmployeeComments_SaveChangesAsync creates an employee service and builds an EmployeeCommentsDTO. The only field it sets is Id, converted from this.RowLimit. It then runs SetEmployeeComments on a worker thread and clears EmployeeCommentsChanged afterwards. Nothing from the comments panel goes into that object, so whatever the user edited is dropped or overwritten. Keying the save on RowLimit also looks doubtful.

I don't want to patch more fields into this separate object. Instead the method should call SaveComments, which already saves the panel's fields the way the panel's AfterSave does, and then return a completed task. That gives one save path. The signature stays awaitable for callers, but the work now runs synchronously on the calling thread. Nothing here clears EmployeeCommentsChanged any more, so I still need to check whether SaveComments resets it. A test should confirm that the edited comment text is what gets persisted, and that the changed flag ends up in the expected state.